In the SCount UI code that decodes the output-state byte and the contact-selection byte, the local variable used to test each bit is called `bitShift`. It actually holds a mask (1, 2, 4, …) passed to the BitVector32 indexer, not a shift count. That name misleads anyone reading or changing the loops. It should be renamed so it says what it holds, with decoding behaviour left exactly as it is.

In both places the code wraps a data byte in a BitVector32. In the first it is `t.Data[0]`, walked over eight positions against `_device.GetOutput(i)`. In the second it is `t.Data[3]`, walked over five contacts. Each loop reads `o[x]` or `a[x]` and then doubles x. The BitVector32 indexer with an int argument takes a mask, not a bit index. So the value really is a mask, and `bitShift` suggests someone could write `1 << bitShift` or add one per step. That is exactly the kind of edit that would break decoding. Renaming it to `bitMask` makes the type of value obvious. I could instead switch to an explicit shift counter and compute `1 << n`, but that changes logic for no gain. In the output loop the mask only doubles when an output exists, and that is easy to disturb.

This is a pure rename inside two separate local scopes. Each block declares its own variable, so nothing outside them refers to it. The existing comments already call it "the mask," which now matches the name. Behaviour is unchanged: 0x05 still switches outputs one and three on, and 0x12 still selects contacts 1 and 4. Any test should only confirm those decodings still hold.